The recall cast time (10 seconds) and the cave-exit cast time (3 seconds) are typed as bare numbers in several places: where the cast starts, in the recall notice text, and in the state objects the UI uses for progress bars. If a designer retunes one of these durations, a copy can be missed, and the progress bar or notice then disagrees with the real cast. Each duration should be defined once, so the cast, the UI maximum and the notice always match.

Right now `StartRecall` sets `p.RecallCast = 10f`. The notice builds its text from a separate integer `10`, and `RecallStateOf` reports `CastMax = 10f`. Each of these carries the same dated comment, which is the only thing tying them together. Recall's cooldown already goes through `RECALL_CD`, but the cast does not. The cave exit has the same problem: the start method sets `p.CaveExitCast = 3f`, and `CaveExitStateOf` separately reports `CastMax = 3f`. If one value changes and the other does not, the UI's fraction (Casting / CastMax) goes wrong. It can run past full, or never reach full.

I'll use named values, `RECALL_CAST` and `CAVE_EXIT_CAST`, for every use. That follows the pattern `RECALL_CD` sets. I could add a comment or a shared property on the player, but that would still leave the starting value and the reported maximum free to drift apart. No other code file changes, so these names need to resolve in this class, probably next to `RECALL_CD`. I still need to check that they exist there and hold 10f and 3f.

One subtle point is the notice string. It changes from concatenating an int to concatenating a float. For 10f, C# formats this as "10", so the text stays the same. A fractional value would print with decimals, and the decimal separator would depend on the current culture. A test should pin down four things:
- `RecallStateOf().CastMax` equals the value set when recall starts.
- `CaveExitStateOf().CastMax` equals the value set when the cave exit starts.
- The recall notice still reads "(10초 · …".
- The early-return guards are unaffected.